When a player taps an offer's item in the inside-world exchange, its equipment detail page opens on top of the exchange, which stays open underneath. The detail should instead take the exchange's place. Backing out of the detail should bring the exchange back, and backing out of the exchange should return to the inside world's map.

Today OpenEquipmentDetail in ExchangeItemFrame only instantiates the EquipmentDetailPageManager if none is tagged. It never touches the exchange, so the InsideWorldExchangePageManager object is still alive while the detail shows. To make the detail replace the exchange, I look up InsideWorldExchangePageManager by name and, if it is there, call Destroy on its MonoInsideWorldExchangePageManager before opening the detail. The null check keeps the method from failing if the frame is used when the exchange object is already gone. Tapping an item should still send no server command.

Whether the detail's back button rebuilds the exchange, rather than the map, depends on how the detail page chooses its return target. That still needs a look and may need a change elsewhere. The test should tap an offer's icon and assert that the detail exists and the exchange is gone, with no CommandCode189 sent. It should then tap back and see the detail gone, the exchange present and no MapPageManager. A second back should leave the exchange gone and the map's inside-world rank button reachable.